The test covering a first `client` start followed by a restart does not exercise the case of a brand-new user who has no config folder yet. It runs with the runner's default environment, so a failure when creating and later reading the settings from a folder that does not exist would go unnoticed. The test should model a new user, and the saved `autoSaml` setting should still be kept across the restart.

Right now `RunUntilQuit` always calls `runner.Start(null, ...)`, so every client test inherits whatever environment `ProgramRunner` sets up. In `ReadyPushesTheStateAndQuitEndsTheProgram` that environment probably points at an existing config folder, so the scenario that matters most for a new user is never covered. I want that test to point `XDG_CONFIG_HOME` at a subfolder of `runner.ConfigFolder` that does not exist yet, named "new-user". Then the first run has to create the folder when it persists the setting, and the second run has to read it back from there.

To do this I add an overload of `RunUntilQuit` that takes a nullable environment dictionary and passes it to `runner.Start`. The existing signature simply forwards with null, so the other tests are unaffected. Both calls in this test, the first run and the restart that checks `autoSaml` is still true, must get the same dictionary, or the second run would look somewhere else and pass or fail for the wrong reason. I still need to check whether `runner.Start` merges these variables into the defaults or replaces them. The test then pins down two things: the first run exits with code 0, and the setting survives a restart even though the folder did not exist beforehand.